Creating the new property's registration request from a parcel merge copies the wrong figures. The land area is taken from only one merged parcel (750.5 m² instead of the 1050.5 m² for parcels 71 and 72), and the built area loses its fractions (80.0 instead of 80.5). The outside number is overwritten by the main parcel's interior number. The request should carry the summed land of every merged parcel, the exact built area, and the main parcel's outside number. These values feed the new cadastral record, so the errors carry forward.

The procedure behind the create-request button works out the merge's land total from cursor P00T73, which returns the merged parcels' land totals ordered by SubtipoPredioId descending. It reads the first row, closes the cursor at once and then adds the value to AV49AreaTotalFusionar. For merge 5, parcel 72's 750.5 m² sorts first, so the request gets 750.5 and parcel 71's 300 m² is dropped. That explains the "750.5" the current test asserts, and the old fixture comment about the merge's land total sitting on its last parcel.

To fix it, I'll loop over P00T73 until the status is 101, adding each c752SubtipoPredioTerrenoTotal to the running total and calling readNext, then close the cursor after the loop. COALESCE already turns a missing land total into 0, so a parcel without land data adds nothing and does not break the sum. I considered changing the query to return a SUM instead, but the loop keeps the cursor definition as it is and matches how the other cursors in this procedure are read.

The built area has a separate cause. S12221 adds each construction's A474PredioConstruccionAreaMts into AV83AreaConstruccion cast to short, so fractions are lost, and the header's A3065SolAltaPredioAreaConstruccion is filled from that short. AV78AreaConstruida is already reset to 0 alongside the other counters, and it is decimal. I'll accumulate into AV78AreaConstruida with a decimal cast and store it in the header. The comment above the reset should then name AV78AreaConstruida, since that is the total S12221 adds to now. I'm not changing the type of AV83AreaConstruccion; it stays reset but no longer drives the header. The construction detail row already shows 80.5, so only the header was wrong.

The third bug is in the block that copies the main parcel's address. A717SolAltaPredioNumExt is set from AV34PredioNumExt and then immediately set again from AV35PredioNumInt, so the interior number replaces the exterior one. I'll remove the second assignment. Whether the request has its own interior-number field that AV35PredioNumInt should go into still needs a look. I won't guess at one here. The goal is only to stop the outside number being lost.

For the tests, the existing creation test should expect 1050.5 for the land area and 80.5 for SolAltaPredioAreaConstruccion, with everything else in that row unchanged. The fixture comment on MergeOfTwoParcels should just give the two parcels' areas, since the "totals on its last parcel" wording described the bug. The comment on the test should say that land is summed and built area keeps fractions, not that it is stored as whole metres.

I'll also add a test that gives parcel 71 the interior number 'B', presses the button, and checks that SolAltaPredioNumExt is still "12". This assumes the shared fixture gives the main parcel outside number 12, which I should confirm. Using a distinct interior value makes the overwrite visible.